The token controller has small bits of clutter. Several methods store a value in a local variable named result only to return it on the next line. Two BadRequest messages use interpolated strings that contain no placeholders. This is part of a wider tidy-up of the API controllers. Behaviour, status codes and message text must stay exactly the same. The goal is code that reads more directly.

In this controller the shouldExpireIn path checks its bounds, converts days to hours, calls IssueToken, puts the outcome in a local result, and returns it. The credentials-based method and the private IssueToken follow the same pattern. IssueToken builds a NoStoreOkResult<RenraroJwtToken> from the token made by TokenHelper.CreateToken. None of these locals is used for anything else, such as logging or inspection, so returning the expression directly changes nothing. The messages "Credentials are incorrectly formatted." and "Invalid grant_type." carry a $ prefix with nothing to interpolate. Plain literals produce the same strings and no longer suggest a placeholder is missing. The message about the shouldExpireIn range does interpolate the minimum and maximum, so it keeps its $.

The order of checks stays the same. The null-credentials check, the case-insensitive string.Compare on grant_type, and the fixed lifetime of 10 passed to IssueToken all stay as they are. The sibling controllers are getting the same kind of cleanup in the same pass. I am keeping this one to purely cosmetic edits and not touching the validation logic. Existing tests should keep passing unchanged. Tests should confirm that a null credentials body and a wrong grant_type still give BadRequest with the same text. They should also confirm that a valid request still yields a NoStoreOkResult containing a RenraroJwtToken.